The COM interop declarations wrap every TypeLibFunc, TypeLibType and InterfaceType argument in an explicit short cast. The casts add clutter and the style is inconsistent with how the other attribute arguments, such as DispId, are written. The declarations should read cleanly and uniformly while hidden methods, type flags and interface types stay exactly as they are.

Right now GetDirtyFeatureMask (DispId 0x74) and ImportAsNew (DispId 0x75) carry TypeLibFunc((short) 0x40) to mark them hidden in the type library. The same redundant cast shows up on the other interop classes and interfaces that declare these members, and on TypeLibType and InterfaceType arguments. I'm dropping the casts everywhere rather than switching to the enum overloads. That keeps the raw hex values the declarations already use, so none of them needs rewriting into flag names.

A non-zero int constant that fits in a short converts to it implicitly. It does not convert implicitly to TypeLibFuncFlags, TypeLibTypeFlags or ComInterfaceType, so the short constructor is still the one chosen. The emitted values should therefore not change. The one edge case is a literal 0, which would also convert to the enum and could make the call ambiguous. No argument here is 0, but I'll keep that in mind. A test should read TypeLibFuncAttribute.Value on both methods through reflection and confirm it is still 0x40. It should do the same for the interface-level TypeLibType and InterfaceType values.